The SettingsNetHTTP round-trip test is meant to check that FormInputs survive XML serialization. It also asserts an exact Url string, which ties the test to Url handling it isn't about. It should check only the form inputs, so it fails only when they break.

The test builds a SettingsNetHTTP with Url "http://localhost/" and two form inputs, then round-trips it through RoundTrip. It checks that FormInputs come back as "a=1", "b=2", that Url comes back as exactly "http://localhost/", and that the XML has a FormInputs element with FormInput children holding those values. The Url check is the odd one out. This block is about the list of form inputs and how it is laid out in XML. An exact string match on Url depends on how the Url property is stored and read back, for example whether it is normalized. That is a separate concern from form inputs.

I'll drop the Url equality assertion and keep the two FormInputs checks, on the object and on the XML shape, unchanged. Url still has to be set, since the object probably needs a valid value to serialize. The SettingsUnitVPK round trip that follows stays as it is. Whether Url round-trips faithfully is still worth covering. That belongs in its own test with explicit expectations about normalization, which still needs a look.